The display-property settings classes each tag entity-type group identifiers with a different usage category (this one uses Design, others NotUsed, Neither, Labeling or None), although a group has no usage of its own. Groups should be tagged the same way everywhere so identifiers are consistent across settings.

Right now this class builds `_currentEntityTypeGroup` and every entry in `_entityTypeGroupsList` with `EntityTypeUsageCategory.Design`, whatever the group actually holds. The sibling settings classes for heel, vertical end, beam pocket and top chord details do the same thing with their own categories. So the same group can carry a different usage depending on which settings object created it. That usage is arbitrary. Any code that compares or persists these identifiers, probably including their equality if it takes usage into account, gets an inconsistent picture. I'm switching both construction sites here to `Unknown`, the neutral category, rather than picking one of the existing labels. None of those labels describes a group honestly.

The sibling classes are being moved to `Unknown` for groups and to `Truss` for their subgroup filters at the same time. This class's subgroup filter probably needs the same look. The comment here still says groups are stored with Design usage, so it will be stale and needs updating. A test should check that the current group and every listed group come out with `Unknown` usage, and that group names and IDs are unchanged.